The play-game test covers only the case where sound effects are on. When a player has saved sound effects off, pressing Play should not start the voice-over, and the scene should keep its own voice-over clip. The main menu should still load on the same timing. That case needs test coverage.

Today Job10_Play registers the player with the default settings through Reg(). It presses fnPlayGame and asserts that the voice-over source is playing "vo_positive2". It then waits 1.4 seconds and checks that MainMenu is loaded. Nothing exercises a saved SFXSetting of 0. In that case the voice-over probably should not play, yet the wait before loading should stay the same. I turn the test into a Theory with two rows. With sound effects on, it calls Reg() and expects "vo_positive2" to play. With them off, it calls Registered("SFXSetting", 0) and expects the source not to be playing, with its clip still at "vo_positive0".

The "off" row depends on the test scene setup giving the VoiceOver source a starting clip. So in Scenes I set voiceOverSource.clip to positiveVoiceOver[0] right after the source is created. Without that, vo.clip would probably be null and the name check could not be made. I keep the same MainMenu timing assertions for both rows. That pins down that muting sound effects does not change the transition delay, which is probably measured against the clip on the source.